When a user picks a folder to be the system folder and it cannot be used, the rejection should say why. A folder that already exists and holds files should be reported as already existing. A path that cannot be created, such as one under an ordinary file, should be reported as an invalid directory along with the reason. A fresh nested path should still be accepted and set up.

The check in SysfolderSettingHelper.TestSysFolderPath is meant to tell apart the two ways a candidate folder fails: it already exists with content, or the path cannot be made at all. The reason is probably collapsed today, so the user gets a failure without knowing which case hit them. I want each case to throw an ArgumentException carrying its own resource string. The existing-folder case uses ErrorMsgPELRAVELCloudDirectoryAlreadyExists as is. The invalid case uses ErrorMsgInvalidPELRAVELCloudDirectory, whose format placeholder takes the underlying cause. I prefer filling that placeholder to adding more message keys, because the operating system's own reason is more specific than anything I could list.

The test needs to pin down three things. A path whose parents do not exist yet, root/new/IxdaLinCloud, must pass the check, and SetSysFolderPath must then create the Home folder inside it. A directory that already holds a file must fail with exactly the "already exists" text. A path under a plain file must fail with text that starts with the invalid-directory message formatted with an empty string. Matching only the prefix keeps the assertion independent of platform wording. Each run uses a fresh GUID-named root under TestEnv.Root so runs do not collide.